The data migrations for both MSSQL and PostgreSQL no longer compile. `DropAppDataTables` and `InitialSchema` are partial classes spread over several files, and each file declares its own private `ColumnDefinitions` helper with a `BuildColumns` method, so the definitions collide. The project must build again without changing the columns any migration produces.

Each file in these partial migration classes declares `private sealed class ColumnDefinitions` marked `[Serializable]`, and each holds a `BuildColumns(ColumnsBuilder table)` with the same thirty-`ColumnBuilder` tuple signature. The compiler merges the parts into one type, so the same nested class appears several times without `partial`, which is a duplicate definition. Adding `partial` fixes the class, but then the identical `BuildColumns` overloads clash. Repeating `[Serializable]` on several parts of one partial type would also be a duplicate attribute, and nothing here seems to need serialization, so I drop it. In one `DropAppDataTables` file the `[DbContext]` and `[Migration("20240312115846_v0")]` attributes are probably declared on another part as well; I need to check that before removing them there.

I make the nested class partial and give each file's builder its own name, built from the migration name and a numeric suffix, with `_Designer` appended in two files. I rename rather than merge because the bodies differ per file, with different comments and provider types, and merging them would risk changing column order. Any call to `BuildColumns` must move to the matching new name, which I still need to check. A test should confirm the project builds and that each migration still yields the same thirty columns in the same order.